Several bugs in the outliner's main form. Opening About with percent or fraction display on and no brain loaded fails, because there is no tree to count. Selecting a plain neuron can leave stale text in the edit box. After Save As, auto-load on the next start still opens the old file instead of the newly saved one.

The layout routine calls RegReader.DoPercents on TreeView1.Nodes[0] whenever ShowPercent or ShowFraction is set. About runs it with no brain open, so Nodes[0] does not exist. I'll also require RegReader.lstName to be non-empty, which I take to mean a brain is open. On selection, a node text without " [" goes into TextBox1.Text before strTemp2 is cleared. Setting Text raises TextChanged, which appends strTemp2, so the old suffix leaks in. Clearing strTemp2 first fixes that without touching the handler.

In the Save As handler, WritePrefs runs but AutoLoadPath keeps the old file. I'll set it to SavePath + lstName + ".cor" just before WritePrefs; this probably relies on SavePath and lstName already naming the new file, which I should confirm. Saved names with commas or '|' must survive, and ReadPrefs and the tree loader now allow both. Tests should cover About with percent on, and a Save As followed by a restart that auto-loads the new name.